When the optimization goal is CVaR, the report leaves out the goal's parameter row, though the comment says that row belongs to both Percentile and CVaR goals. CVaR reports should show their parameter so readers can see what the run optimized.

Right now the guard on the parameter-row block tests StatisticToOptimize against OptimizerStatistic.Percentile twice, once on each side of the Or. So only Percentile goals get the row, and a CVaR goal skips the whole block. The comment directly above says the row is meant for Percentile and CVaR. The duplicate is clearly a copy slip, so the fix is to make the second comparison check OptimizerStatistic.CVaR.

Inside the block, a nested check already sends Percentile to the "0.0%" formatter. CVaR then takes whatever path the code after that check provides. I still need to confirm that this path formats the CVaR parameter sensibly, since it has never actually run for CVaR until now. Or does not short-circuit, but both operands are cheap comparisons, so it does no harm. A test should check that a CVaR goal gets a parameter row, a Percentile goal still shows 0.95 as 95.0%, and other statistics such as Mean get no row.